When I pick one of my own schools for the online profile, the name, team members, uniform, formation and gender sent as my online data have to match the school I picked. Right now the code that reads back the profile copy asks for it by my selected school number rather than by the single profile slot the copy was written into. Picking any school other than the first should still give my online data that school's details, never the default school's.

Before filling in sceneOnline.myData, this method calls SchoolData.SetSchoolData to copy the chosen OWN school (selectSchoolNo) into NETWORK_PROFILE at index 0. The comment above that call already says every later read relies on that copy. But the reads (GetSchoolName, ConvertServerHumanDatas, GetUniformNo, GetFormationNo, GetGenderNo) all pass selectSchoolNo together with DataType.NETWORK_PROFILE. That mixes the source index with the destination type. SchoolData documents NETWORK_PROFILE as a single-school type whose number is not looked at, so some of these helpers probably ignore the index already. Even so, the call sites suggest that slot is indexed per school. If any helper, or the key it builds (SCHOOL_DATA_<type>_<no>), does use the number, selecting school 1 to 3 would read a slot that was never written, and an empty slot returns the default school.

I'll pass 0 in all five reads so they name the slot that was written. I won't lean on the "number ignored" rule, and I won't read from OWN directly, since the comment says these values are meant to come from the profile copy. Nothing else in the method needs to change. A test should select a non-zero school, for example 2, and check that the name, uniformNo, formationNo, genderNo and teamData in myData match that OWN school, not the defaults.